When an instrument has no stored exchange binding, nothing works out which exchange it belongs to, so its trading sessions can't be found. It should resolve to the exchange matching its exchange alias, falling back to one matching its class, or to nothing when neither matches.

ExchangeWorkingTimesCollection keeps exchanges and, for each one, builds its working times. It takes every WorkingTime whose Exchange equals the exchange's Code, orders them by StartDay and puts them in a list. An exchange with none gets an empty list. WorkingTime is now getting an Exchange property because the local store keeps all sessions in one table. What's missing is a lookup for instruments that have no explicit exchange binding. I'll add a ResolveExchange method on the collection that takes the instrument class and the exchange code. It first looks in Items for an exchange whose ExchangeCode equals the alias. If there is none, it looks for one whose Code equals the class. If neither exists it returns null.

The alias match comes first because it is the more specific of the two. The class match is only a fallback. FirstOrDefault means duplicate codes quietly resolve to the first entry. A null alias would only match an exchange whose ExchangeCode is also null, so that case is probably worth a look. Callers still need wiring up and must handle a null result. Tests should cover four cases: the alias winning over a class match, the fallback to class, null when nothing matches, and the first-match behaviour with duplicates.